The settings tests interfere with each other. One test switches unit 1 to a different model and basic setup and never puts them back, so later tests that rely on unit 1's state, such as its response mode, behave differently depending on run order. Another test power-cycles the simulated unit at a moment when the connection monitor can notice the power loss and drop the connection. Each test should leave shared state as it found it, so results do not depend on test order.

The basic-setup round-trip test sets M.ModelName(0) to SEED2, writes a Common.BasicSetup with ID 1 into the shared CommonClass.SEED(0).BSet, then drives the form and writes the config file. Nothing restores those values, so unit 1 stays as SEED2 with the test's settings for every test that runs after it. I'll capture BSet and ModelName(0) at the start and put them back right after BasicConfigFileWrite, before the file comparison. A restore placed after the assert would be skipped whenever the assert fails. A Try/Finally would cover exceptions from the form steps too, but putting the restore before the assert keeps the shape of the test simple. The captured values only need to be correct when the restore runs.

In the loop test, Fx.Unit("off 1") : Fx.Unit("on 1") runs after the Fx.Ui block, off the UI thread. That probably gives the monitor a window to see the unit powered off and mark it disconnected before it comes back on. Moving the power cycle inside the UI delegate, after Mainte_Mode is reset, should keep the monitor from running in between. The test should still show {"MC3A3", "0102030405"} coming back, and later tests should find unit 1 in its original model and response mode.